When several appointment tickets are combined into one, the merged ticket's tax and total come only from the newest selected ticket, so the other tickets' amounts are dropped. The merged ticket should carry the combined tax and total of every ticket selected.

When building the merged Order, the code takes combineList[0] as orderSample, which is the highest-Id ticket because the list is sorted by Id descending. It copies customer fields, status, weight, check-out, type and employee IDs from that sample, and it also copies Tax and Total. That last part is wrong for money. Merging three tickets ends with only one ticket's charges, and the lower-Id tickets' amounts vanish. Customer, status and employees really do need one representative, so it is fine for those to keep coming from orderSample.

My fix is to set order.Tax and order.Total to the sums of Tax and Total across combineList. I'll also update the comment so it says which fields come from the sample and which are aggregated. Weight is still copied from the sample. Whether it should be summed too is unclear, so I'm leaving it as is. The Sum call depends on the type of Tax and Total (decimal or double, nullable or not), and I need to check that it compiles and treats nulls sensibly. A test should combine two or more tickets with different Tax and Total values and check that the merged ticket holds their sums, with customer and status still taken from the highest-Id ticket.